Test code that wires private fields by reflection calls a setter (and, in some places, a getter) through whichever scene helper it happens to use: Menu.Set in menu tests, PuzzleScene.Set or PlatformerScene.Set/Get in game tests. Menu tests should be able to call an unqualified Set, the same way tests in other suites do, so that every test assigns private fields the same way.

In EndOfLevelTests, which derives from MenuTest, the Dalek builder sets private fields with Menu.Set. On SMAnimController it sets m_BoneAnimation and m_FlipNode. On DalekShooting it sets m_ShootConfigList and m_Body. The helper it calls depends on the scene builder in use. That is why the same operation appears as Menu.Set, PuzzleScene.Set and PlatformerScene.Set depending on the suite, which is noise to read and a trap when a test moves between suites.

I'll make these calls unqualified Set, matching the companion change that converts NavigationTests, PuzzleJobTests, AnimationTests, MechanismTests and GeneratorTests. Those suites derive from MenuTest or GameTest, so the unqualified Set and Get probably resolve to helpers on, or shared by, those base classes. I need to confirm that MenuTest actually exposes Set with the same signature (target, field name, value). I also need to check that it finds private fields the way Menu.Set did, including on inherited members. The other Menu helpers here, Add and Shield, are builders and stay as they are. No behaviour should change, so the existing end-of-level tests passing unchanged is the check. If the old per-scene helpers remain, it's worth seeing whether anything still uses them.